When a saved order is reopened from the list, a line's quantity is edited and the order is saved again, each line should still end up with exactly one cylinder-size row (cylaNoFactorBody) linked to it. Duplicate or missing size rows corrupt the stored order and any totals or reports built on it.

A fresh save works: `SaveOrder` produces an order whose lines each have one linked size row. The risky path is reopening that order by picking it in `comboBox2`, retyping `littleUnitQuantity` on the first grid row, and saving again with `toolStripButton2`. On that path the save probably writes the size rows once more for the edited body, or drops the old ones without writing replacements. Either way a line ends up with more or fewer than one row. I still need to check how the save routine handles an existing order's bodies. The fix belongs there. It should replace each body's size row rather than pile new ones on top, and it must also cover the lines that were not edited.

The test runs this flow while answering Yes to the confirmation prompt. It then groups `factorBody` rows with a left join to `cylaNoFactorBody`, ordered by pk, and expects exactly "3:1|1:1". That pins three things: the edited line's new quantity is stored, the untouched second line keeps its quantity of 1, and every line has one size row. The left join makes a line with no size row show as zero, so a missing row fails the test too.